When editing a key in the server emulator's key list, the dialog accepts a blank or whitespace-only name and writes it straight to the ini file, leaving a key with no usable name. The edit should refuse an empty name, tell the user why, and keep the stored entry unchanged.

Right now the edit handler shows inputDlg with the current name plus a second "Description:" field. As soon as the dialog returns OK, it reads keyid from the selected grid row and calls iniFile.SetValue for "nameKey" + keyid with whatever is in inputDlg.txtValue.Text. Nothing checks that text, so clearing the field or typing only spaces saves an empty name. I'll put the check right after the OK test and before any write. If string.IsNullOrWhiteSpace is true, the handler shows Msg.Error with "The key name cannot be empty." using the existing ERROR caption and an OK button, then returns before the ini file or grid is touched.

I'm checking at this point rather than inside the dialog because dlgInput is probably shared by other prompts, and not all of them should require a value. The description stays optional. The add-key path probably needs the same check, and that still needs a look. A test should confirm that whitespace-only input shows the error and leaves the nameKey entry unchanged, and that a normal name still saves.